When a DBF import into ks_dekret fails partway, the "wzornik" trigger, which is disabled for the bulk insert, stays disabled. The database is then left in a degraded state for every later posting. The trigger must be re-enabled whether the import succeeds or throws.

The method currently runs ALTER TABLE ks_dekret disable trigger wzornik, loops over the DTVCount("DBF") rows inserting postings, and only then runs the enable statement. After that it recalculates voucher totals for the symbol and calls ProgressStop. Any exception inside the loop skips the enable, and the existing comment even says so. I will wrap the loop in try and put the enable, the totals recalculation and ProgressStop in finally. This keeps their order: the recalculation still runs after the trigger is back on, as the comment requires. It also stops the progress indicator on failure. ShowM("Import zakończony") stays outside the block, so a failed import will not claim success.

One catch: the recalculation now also runs after a partial import. That should be acceptable, since it only reflects what was inserted. The same pattern has to go into the sibling DBF importers that toggle this trigger. The comment needs updating too. A test should force an insert failure and check that the trigger is enabled afterwards.